The option names for capturing a block's state are being renamed across the model. Ports are now described as inputs and outputs, connections as links, and the 1-bit signal port type becomes a digital type. This NLight block still asks for its backup state with the old option names, so it falls out of step with the rest of the code. It probably will not build once the old names are gone. It needs to keep capturing and restoring its ports, their connections and their visibility as before.

The block takes a BlockState snapshot in three places. UpdateContent takes one as a local backup before the ports are rebuilt. DeattachFromResource keeps one in m_BackupState so the next update can restore ports and connections. The update path reuses m_BackupState if it is set, or else takes a fresh snapshot, and then clears it. All three pass the same combination: AllPorts, PortConnections and PortVisibility. The sibling NLight block is moving from Connections to Links, so this file has to follow. Where it used PortConnections, the new flag is Links. That probably folds the port-level and block-level connection flags into one name, but I should check the enum to confirm that Links covers what PortConnections covered here.

I want a plain rename at all three sites and no change in behaviour. I could define one shared constant for the mask, but keeping the three calls written the same way matches the surrounding code. What matters is that they stay identical, so that a snapshot taken at detach is restored with the same scope as a fresh one. PortVisibility is not renamed. The index handling and the clearing of m_BackupState, which makes a detach snapshot usable at most once, stay as they are. A test should detach the block from its resource, reattach it, and check that inputs, outputs, links and hidden ports all come back. It should also check that an update that changes the index keeps the existing links.